If a listener adds or removes a receiver while EventDispatcher<T>.Post is running, the foreach over the receiver list throws InvalidOperationException. Dispatch should tolerate listeners changing the subscription list mid-post. GUIEventDispatcher and TestDispatcher share the same weakness and need the same behaviour.

Post currently walks the static receivers list directly, with no lock, while AddReceiver and RemoveReceiver lock on it. Any listener that subscribes or unsubscribes during a callback modifies the list under the enumerator and the foreach throws. This becomes a real problem once AIBehaviour.Vacate starts removing its PossessedListener, since vacating can plausibly happen from inside a dispatched event. I take a snapshot with ToArray inside lock(receivers) and iterate the array. I prefer this over holding the lock for the whole loop, which would only block other threads and would not stop the same thread from re-entering and mutating the list. It also beats iterating backwards by index, which still misbehaves when a listener removes a different receiver.

One edge case follows from this. A receiver removed mid-post still gets called for that post, and a receiver added mid-post waits until the next one. That is acceptable. The summary comment needs updating, and GUIEventDispatcher and TestDispatcher get the same copy-under-lock treatment. A test should register a listener that removes itself, and another that adds a receiver, then call Post. It should check that no exception is thrown and that only the receivers present at the start of Post are called.